Newly recruited characters should start with attribute, skill and martial points chosen at random. The chance of each level comes from the configured level probabilities, and the points for that level come from the point table. The caller also needs to know which level was drawn.

SchoolModel can already pick a level from a table; that helper falls back to the last entry's Level. Nothing in it turns a level draw into a recruit's points, though. I want one method that rolls a float in [0, 1] and walks mGameData.PointLevelProbability, subtracting each weight while the roll is at or above it. It stops at the last index at the latest, so a roll of exactly 1 lands on the top level instead of running past the array. So does a set of weights that sums to under 1. It then reads that level's row of mGameData.PointInfoTable, indexed by CharacterPointType (Attribute, Skill, Martial), into a CharacterPointsSet. The level goes back through an out parameter as realmValue. I keep this in SchoolModel beside the other level-picking code, not in callers, so every recruitment path draws the same way.

The table must have at least as many rows as there are probabilities; that needs a look in the data. Whoever recruits probably still has to call this. A test should pin down three things: the drawn level stays within the probability array's bounds, the returned points equal that row of the table, and realmValue equals the level.